When a job that has already ended is opened, the scan tab is hidden, but the barcode scanner stays open and its scan events are still handled. Ended jobs should release the scanner completely, so scans are not processed for a job that cannot take them and the device is not held needlessly.

Right now, after EnableDisable(), the constructor checks model.ProcData.IsEnded. If it is set, it removes ScanPage from Children and calls LogPage.ReloadLog(). The _scanner field and the OnScan handler attached to the Scan event are left as they are. They were probably set up earlier in the constructor, so an ended job keeps a live scanner that can still raise scans. Hiding the page only fixes the UI and leaves the device side untouched.

In the IsEnded branch I will close _scanner, detach OnScan from Scan, and set _scanner to null. The null check is needed because the scanner may not have been created, for example when no device is present. Nulling the field keeps any later disposal path from closing it twice, which I still need to confirm. I will also update the comment to say the scanner is closed. A test should check that with IsEnded true, Close is called, OnScan no longer fires, and _scanner ends up null.